When the database type is MySQL, the overtime entry screens build broken queries. The blank columns that the HOD's OT entry list and its variant expect (ReqId, OtHrsByHOD, Remark, Apr_Rmrk, hod_empCode, IsEditable) are never added to the select list. So on MySQL the list of days with overtime and no request yet cannot be filled. MySQL should behave like SQL Server and PostgreSQL here, so that MySQL installations can use overtime entry.

The query builder switches on WebConnection.BraneBex.GDatabaseType in four places. It appears in two places in each of two branches of the OT entry query. SqlServer and PostgreeDB share one arm that appends the empty-string placeholders: `'' as ReqId` in one spot, and the OtHrsByHOD/Remark/Apr_Rmrk/hod_empCode/IsEditable group in the other. Oracle has its own arm. MySQL matches none of these arms, so those fragments are skipped. The select list then lacks columns the grid binds to, and probably the surrounding SQL is malformed too, because the next fragment expects a preceding comma-terminated column.

MySQL accepts `''` as a string literal with an alias just as SQL Server and PostgreSQL do. So the simplest correct fix is to add MySQL as another case label on the shared SqlServer/PostgreeDB arm in all four switches. I won't copy the Oracle arm, which handles Oracle's empty-string/NULL behaviour differently. I'm not adding a separate MySQL branch either: the text would be identical and would only add duplication. I need to apply the fix to all four switches. Fixing only the first branch leaves the other path broken.

Other MySQL gaps are being closed alongside this in related code: the leave register filter, the InMinutes summing, and the DAYNAME day column in the pending report. This file only needs the case labels. A test should fill the HOD entry list on MySQL for a day that has overtime but no request yet, for example DailyAtten with OtHrs 2. It should run the generated select with its parameters and check that exactly one row comes back for that employee, with ReqId as an empty string and OtHrs equal to 2.